The break-classification routine in CellClassifier is called under many different names across the project: LoadBreaks in GSTwoSurvSM, and SetupBreaks, BuildBreakLabels, ClassifyGroups and others elsewhere. The goal is one consistent name so callers are easy to find and maintain, with no change in behaviour.

In GSTwoSurvSM, two calls to CellClassifier.LoadBreaks fill _factorsA/_gridCells and _factorsB/_gridValues. Each passes two labels, a break-parameter structure, the factors, a grid, False, False and 0. Right after the first call, _gridCells(1,1) and (1,2) are overwritten with _methodName and _sourceName. After the second, _breakParmAlt.NumBreaks is raised to at least 2. Other modules make what looks like the same call under other names, some with eight arguments and some with seven. I'm unifying them all on CellClassifier.MLBreaks, which probably needs overloads for both forms. I still need to check that no caller keeps an old name.

I'm only renaming the calls here and keeping every argument in the same order, not adding wrappers or aliases that would keep the scattered names alive. Both calls stay where they are, after their checks that jump to ExitWithErrorJ0. The label overwrites and the minimum of 2 breaks stay after the calls. One edge case is that writing (1,2) assumes the routine has enlarged the grid past its initial size. A test should check that both break sets, the grid contents, the labels and the raised NumBreaks come out the same as before.